The tray icon command needs a way to reach the main window so it can show and restore it, and nothing gives it one. The combo boxes in the main window also do nothing when their selection changes, so choices like the language selection never take effect. Both should work.

Right now MainWindow sets up the tray icon in its constructor and reopens itself on a double-click. The separate tray command, though, has no handle on the window. I'll add a static Instance property and set it in the constructor before InitializeComponent, so it is already there before any tray or XAML code could reach for it. Going through the container instead would be more work, because the shell is created by CreateShell and not registered. Since only one instance is allowed, a single static slot is enough. In the command, the type needs the Views namespace qualifier.

For the combo boxes, the view models expose DelegateCommands, and the XAML probably puts each one in the combo's Tag. I'll add a ComboBox_SelectionChanged handler that casts Tag to ICommand and calls Execute(null). The null checks mean a combo with no Tag does nothing. SyncJobForm gets the same handler. A test should check that picking a language runs the bound command once and that a combo without a Tag does nothing.